The cash box and bank management form no longer builds against the current database layer. Elsewhere in the GUI, the database class is now referred to simply as `EvmeZa`, and nested members are reached through that class name. Because of this, the way this form spells out the operation types it passes when opening a transaction no longer resolves. The affected operations are create, change and delete for both cash boxes and banks. The form should compile again and behave exactly as before: each operation still opens its transaction with the same operation type and keeps its existing rollback handling.

Today this form starts every cash box and bank transaction with `_db.BeginTransaction(EvmeZa.KeyOperationType.X, obj)` for six operations: CreateCashBox, ChangeCashBox, DeleteCashBox, CreateBank, ChangeBank and DeleteBank. That spelling treats `EvmeZa` as the namespace holding `KeyOperationType`. Across the GUI, though, the simple name `EvmeZa` now means the database class: fields are declared as `EvmeZa _db`, and `EvmeZa.Paging` and `EvmeZa.DbChangeMap` are reached through it. Where the namespace is really meant, other code now writes `global::EvmeZa.XpoBuffer`. So in this file `EvmeZa.KeyOperationType` probably binds to the class, which has no such member, and the build fails.

I could write `global::EvmeZa.KeyOperationType`, the way the XpoBuffer references were fixed. Here, though, the plain name `KeyOperationType` is shorter and reads like the other call sites. It works as long as the namespace is imported in this file. I still need to confirm that a `using EvmeZa;` is present and that no other `KeyOperationType` from GalvaDor or TorneDex is in scope, because either of those would make the plain name fail or point to the wrong type. Nothing else in these methods changes. The try/catch bodies stay the same, as do the CashCollect add and remove ordering and the confirmation prompts before direct edits. The six enum values keep the same names.

Other parts of the same update still need a look. `TableChange.ActionCode.Delete` is now `Remove`, and `BeginTransaction(CoreObject)` now takes an optional argument, so any overload resolution in this form has to stay on the `(KeyOperationType, object)` form. A check should confirm that the project builds. It should also confirm that creating, changing and deleting a cash box or a bank still records the matching operation type, and that a failure inside the try still restores the in-memory CashCollect state.